Sending a process command through the message router always requires passing a document view, even when the command has nothing to do with any document. Callers end up passing null explicitly. Both overloads, the by-ref one and the plain-string one, should let callers omit the view.

There are two public static overloads named MessageRouterSendCommandToModule. One takes argParameters by ref so that results written back by the module, through a StringBuilder, reach the caller. The other takes argParameters by value and checks GlobalVars.Client before doing anything. Both require an IServerDocumentView as the last argument. Most process commands don't target a document, so a null default on that parameter in both overloads removes the noise for callers. I'm not adding separate two-argument overloads. Those would double the surface area, and since the two methods already differ in ref-ness, overload resolution stays unambiguous with a default.

Because one overload takes ref and the other doesn't, a call without the view still resolves by whether the caller writes ref. That needs to be confirmed to compile in both forms. I also need to look at whether the code paths that use argDocumentView already cope with null. Callers in other files can then drop their explicit nulls. A test should call both forms without the view and check that no exception is thrown and that the ref form still returns the written-back parameters.